The section shape set has been reduced to a few general kinds, such as Rectangular, Pipe, Channel, IBeam, Tee and Angle. The section pickers across the connection view models still filter on the old, more specific shape names. The LR branch section filter is one of them. It still names round and square tubes, sloped channels and I-beams, and point-up and point-down tees. Each filter should express the same families in the general kinds, so every picker keeps offering the right sections and the view models build against the new shape set.

The LR branch section factory is an ArticleCollectionFactory over mDatabase.Sections. Its predicate casts the collection to TArticleList<Section, SectionFilter>, indexes it by Item and compares Shape against eight specific values. They cover combined and separate tube shapes, a sloped round tube, a sloped C-channel, a sloped I-beam, and point-up and point-down square tees. The material factory beside it keeps only MaterialTypes.Steel and does not need to change. The other connection view models are moving their filters to the general kinds, so these old names probably no longer exist in SectionShapes. This predicate has to move with them.

I map each old term to its general kind in place and keep the same count and order. TubeSquareRectRound and TubeSquareRect become Rectangular. TubeRound and TubeRound_Sloped become Pipe. CChannel_Sloped becomes Channel, IBeam_Sloped becomes IBeam, and both tee orientations become Tee. The mapping leaves repeated comparisons, which change nothing at runtime. I keep the cast and the lambda shape as they are, because the sibling filters elsewhere index mDatabase.Sections directly and this change is only about shape names. Collapsing the repeats or tidying the cast can come later without changing behaviour.

The new kinds no longer record slope or tee orientation, so the LR branch now probably lists every channel, I-beam and tee, not only the sloped or oriented ones. That follows from the coarser shape set. I should check that no later code in this view model relied on the picked LR section being sloped. This filter leaves out Angle. The LL and L branch filters include it, and I keep that difference. Any other code that still uses the old SectionShapes names, such as database loaders, geometry code and the remaining view models, also needs a look. The build will flag any leftovers.

A test should fill a database with one section of each general kind and steel and non-steel materials. It should then check that the LR branch section list holds exactly the Rectangular, Pipe, Channel, IBeam and Tee items and excludes the Angle item, and that only steel materials appear.